When the world generator places a copied element just past the level's left edge (at -3), the copy should come back just inside the playable area. It is pushed at least far enough to clear the edge, but no further than the generator's displacement maximum, so coins stay reachable.

In CustomObjectGenerator.generatorStep, a copy that lands just outside the left boundary should be moved back in. Today it probably ends up outside or in the wrong place. The likely cause is that the edge correction does not handle the left side, or handles it in the wrong direction. The correction I want pushes toward the inside by at least the overshoot (0.2 when the element sits at -3.2) and stops at the displacement maximum of 0.4. That gives an x between -3.0 and -2.8. It should not wrap the copy to the far side, and it should not let the offset grow past the cap. I still need to check how the right edge is treated so both sides behave the same way.

The test loads level_1_underground and takes generator element 12. It sets currentY to 100 and calls generatorStep at -3.2. Then it finds the one coin above y 99 and asserts its x lies in [-3.001, -2.799]. Using a range rather than an exact value allows for any random amount between the overshoot and the cap, with a small tolerance at each end.